The shared XML reader/writer helpers in SelroLia.DOCs.Common include a generic way to read an enum attribute that the processes code probably no longer needs. Its documented fallback is also not quite what it does. The helper set should be trimmed to what is actually used, so it stays small and accurate while the common helpers are being tidied.

GetEnumAttribute<T> reads the named attribute and returns defaultValue when it is null or empty. Otherwise it calls System.Enum.TryParse with case ignored. The summary promises defaultValue when the value "names no member". TryParse, however, also accepts any numeric string, even one that matches no defined member, so an undefined number would come back as a bogus enum value. I could fix that with an Enum.IsDefined check. But the helper probably has no remaining callers, so fixing code nobody uses is wasted effort, and removing it is cleaner.

Before deleting it I need to search the whole solution for GetEnumAttribute, including any attribute reading in the mail and notification models, and move any call site to explicit parsing. WriteNullableBoolAttribute and the other helpers in this class stay as they are. The real test is that the solution builds with no dangling references. Existing round-trip tests of the XML reading and writing should still pass.